Several names in this device-control class no longer say what they hold, and reading or maintaining the code is harder because of it. The field behind GetPendingInfo/SetPendingInfo is named as a response status. The private URL builders are called plain "Get", which looks like an HTTP GET even when they build a PUT address. Loop variables, window-count locals and the pretty-printer's parameter and indent constant are also misleadingly named. Please rename these so the names match their meaning, with no change to requests sent, parsing, console output or public behaviour.

The class keeps the info message from the last switch in a field called _responseStatus, but the only things that touch it are GetPendingInfo and SetPendingInfo, and the summary calls it an info message. Giving the field the same name as its accessors, _pendingInfo, removes a second name for one concept. The public method names stay as they are, so no caller has to change.

The two private overloads named Get(uri) and Get(context, type, data) only format an address string of the form http://{server}:{port}/ISAPI/... and send nothing. The name reads like an HTTP verb, and that is confusing inside the preview-switch method, which builds a PUT request from it, and inside the PTZ continuous and preset methods, which also use PUT or other verbs. I am renaming both overloads to GetUrl. Every call site has to follow: the capabilities query, the PreviewSwitch URL, the preset store and goto URLs, and the continuous PTZ URL. Both overloads are private, but I still need to check the rest of the file for any other caller I have not yet renamed, since a missed one would just stop compiling. That is at least loud. The format strings stay exactly as they are, so the URLs produced do not change.

In the capabilities parsing, the two foreach loops over the layout and switchTime lists use a loop variable called output. That clashes in meaning with the output parameter used for videoOutType elsewhere. I am calling it entry, and I am folding the temporary num straight into the Add call. The try/catch that skips unparseable entries, including the empty string, stays around the parse, so entries that fail still never reach _layout or _intervals.

In the switch method, maxChannel actually feeds the DisplayWindowList size attribute, and maxScreen is the loop bound over window ids. So they become windowListSize and windowCount. The fallback to channelNumbers.Length when _maxDisplayWindow or _maxWindowId is not greater than zero stays as it is, and so does the handling of slots past the end of the array. In PrintMessagePayload, the parameter tosort becomes payload. The constant closingTagIncrease is really the step used both to grow and to shrink indentation, so it becomes indentStep. The indentation logic, the "</" pair consumption and the header and footer lines keep their current behaviour. That includes the existing read of payload[i + 1], which I am not touching in this pass.

I considered making broader changes, such as turning the URL helpers into a single method with optional segments or pulling the int-list parsing into a helper. But that goes beyond a pure rename and would make review harder. Keeping this to names alone means the compiled behaviour should be identical.

A test should confirm that the URLs are unchanged: GetUrl("PTZCtrl","channels","1/continuous") still yields .../ISAPI/PTZCtrl/channels/1/continuous, and an empty data value still drops the last segment. It should also check that a PreviewSwitch body built with zero device counts still uses the array length for both the size attribute and the window loop. Capabilities parsing should still skip bad and empty entries, and GetPendingInfo should return what SetPendingInfo stored.